In the order report screen, choosing an end date makes the query also return records dated exactly at midnight of the following day. When a query fails, the grid just stays empty with no explanation. The end-date filter should include only the chosen day, and query errors should be shown to the user.

The end-date filter adds a day to the value of deEndTime and then compares with AccDate <=. That bound was meant to take in the whole last day when AccDate holds a time part. Because it is inclusive, though, a record stamped exactly at midnight of the next day also matches. Switching to a strict < keeps the whole chosen day and drops the next one. The start bound stays >= deStartTime. I keep the current form of the condition, the date concatenated as a string. Changing how the date reaches SQL is a larger change, and it probably needs a look on its own.

Both query methods that fill gc_OrderReport wrap their work in a bare catch that does nothing. A failure in the SQL or the data layer therefore just leaves the grid blank or stale. I'll catch Exception and show ex.Message in a MessageBox. That surfaces the problem without changing the flow. A test should check that a record at midnight after the end date is excluded, that one late on the end date is included, and that a broken query raises a message.